The stock listing reports each item's creation date wrongly: it shows the assignment date (dateaffectaion) in the datecreation field. Users filtering or sorting by creation date get misleading results. The projection should return the actual stored creation date.

The projection that builds stock rows copies several fields straight from the source entity, x. For datecreation it assigns x.dateaffectaion, so every row carries the assignment date twice and the real creation date is lost. The doc comment on datecreation even documents this behaviour, which suggests it was a known quirk rather than a deliberate design. The fix is to read x.datecreation, matching the pattern of the neighbouring one-to-one copies like qteav and siteid, and to update the comment so it no longer says the stored creation date is hidden.

I should check that the source type actually exposes a populated datecreation. Any consumer that quietly relied on datecreation equalling dateaffectaion probably needs a look. A test should project an item whose creation and assignment dates differ and assert that datecreation matches the stored creation date while dateaffectaion stays unchanged.